In the growth league ready popup, if the server refuses or fails to apply an item pick, the slot still shows the new item as if it had been applied. The slots should keep the items the player had before, so the screen matches what the server actually holds.

Right now, applying picks first stores them as pending (dummyItem1/2 and selectIngameItem1/2). It then waits on GetInGameItemResult, and afterwards commits the pending picks into the slots. Nothing checks the request result. So a refused or failed request still swaps in the new items, and a null pending pick can even clear an item the player really had. I will handle this inside GetInGameItemResult. After Loading is turned off, if request is null (no reply), I copy selectItem1/2 back into the pending fields and re-derive selectIngameItem1/2 from each holder's Data. The later commit then just writes back the old picks.

I prefer this to skipping the commit at the call site. The rest of the apply flow probably still needs to run, such as closing the item panel, and this keeps the refused path on the same code. Both slots need restoring, including empty ones, and the comment at the call site needs updating. A test should apply an item to slot 1 while the server refuses set-ingame-item, and check that the panel closes and the slot texture stays hidden. It should then clear the refusal, apply again, and check that the texture shows.